Inventory lists built for tapping cannot be scrolled. When a player holds more items than the list's area shows, the entries past the bottom cannot be reached, so those items can never be selected. A drag should scroll the list. The test helpers should also reach any listed item the way a player would, by dragging the list until the entry is visible and then tapping it.

The list builder sets `enableSelection` on the container but never makes it scrollable, so entries beyond `relSize` stay clipped. The test helper `tapItem` finds the item's index with `getItemIndex` and taps the child at that index directly. For an entry outside the list's rect, that tap either misses or passes only because the test skips the scroll a player would need. Once the builder also sets `scrollable`, `tapItem` has to behave like a finger. It recalculates the entry's screen rect. If the entry's centre y is not strictly between `list.r.bottom` and `list.r.top`, it presses at the list centre, moves 8 units per frame for 25 frames away from the entry, releases, and lets 30 steps pass so any inertia can settle. I cap this at 10 drags so a list that never scrolls ends in the tap rather than looping forever. I choose a real drag over setting a scroll offset directly so the input handling itself gets exercised.

The trade test should give enough items to overflow the list, refresh, select the last listed entry, and assert that the container's selection holds that exact instance.